In the advance payment data access class, the shared SQL query constant is named as if it selected bookings, even though it reads from the AdvancePayment table. The misleading name confuses anyone maintaining this class. Give it a name that matches what it actually queries, with no change in behaviour.

AdvancePaymentDB holds a private constant, SelectBookings, that holds the base SELECT over AdvancePayment left-joined to Member. Both GetPaymentsTable overloads build on it: one appends an ORDER BY on AdvancePaymentID descending, the other adds a WHERE on MemberID first. The name probably comes from a similar bookings class and reads as if the wrong table is being queried. I'm renaming it to SelectPayments, in line with the GetPaymentsTable methods, and updating both uses. The SQL text and the appended clauses stay exactly the same.

The constant is private, so no other file can reference it. Only its two uses in this class need to change, and the compiler will catch any I miss. The XML summary on the first overload still says "All bookings, newest first", which has the same naming problem; I may leave it for now, but it deserves a look. No new test is needed because behaviour is unchanged. Any existing coverage of both GetPaymentsTable overloads should still return the same rows in the same order.